The interface class for the RAT S3 mouse has two misleading names. The field that tracks the active profile slot is misspelled as "Profle", which makes it hard to search for and easy to mistype. In the routine that packs keyboard usages into the usageCodes array, the running counter is called "modifiers", yet it counts the non-modifier keys that get stored, not the modifiers. Both names should say what they hold so the profile and button-programming code is easier to read and maintain. Behaviour must stay exactly the same.

The private byte m_selectedProfleSlot holds the profile slot last read from or written to the device. The get-profile path sets it when the reply's second byte is 0xC6. The set-profile path sets it after SetFeature returns 0. GetCurrentProfileData passes it to GetProfileData, and the DPI-change handler uses it to index m_selectedDpiLevel. The misspelling is harmless at runtime, but anyone grepping for "Profile" misses it. The fix is a plain rename to m_selectedProfileSlot at the declaration and at every use. It is private, so reflection or serialization by name is unlikely, but I still want to check the rest of the project for string references before I trust the compiler alone.

The second problem is in the button-programming code. The local int "modifiers" starts at 0 and goes up only in the branch that is not the 0xE0–0xE7 modifier range. Each time, it stores Convert.ToByte(action.Usage) into usageCodes. So it is really the next write position for ordinary usages, and the name suggests the opposite. I am calling it usageIndex because it says what the value does, rather than something like keyCount. The nearby comment says GetProgrammedButtonFunctionCode only takes the keyboard path when there are at most 3 such usages, and that is what keeps the index inside usageCodes. That bound does not change. I am not tightening it here, because this is purely a naming change.

Neither rename changes any logic. The existing behaviour is still worth pinning with a test. Selecting a slot, then calling GetCurrentProfileData, should return that slot's data. A DPI report should still be stored under the slot that is current at that moment. A button with several non-modifier usages should still fill usageCodes in order, starting from index 0. The main check is that the project compiles with no leftover references to the old names.